The agent's startup code has drifted from the rest of the project. The flag for the mode where the agent waits for the client's reader is called "payment reader", which no longer describes that mode. It also reads the mode setting a second time instead of using the value already validated. The Finkok demo endpoint and the expected hash of the SAT XSLT manifest are typed inline, separate from the code that actually uses them, so the two copies can disagree. Startup should compare against the single authoritative values and use names that match the modes.

Today startup reads `Agent:Mode` once into `effectiveMode` and validates it against Draft, FinkokDemoFull and AwaitingReader, throwing for any other non-null value. Three lines later, `paymentReaderMode` reads the same configuration key again and compares it with "AwaitingReader". The flag then decides two things: whether `AwaitingReaderWorker` or `FolderWorker` is registered as the hosted service, and whether a `once` run is refused before any TXT is touched. The name points at payment reading, but the mode is about waiting for the client's reader. That is confusing next to `FullPipelineProcessor`, which has its own `paymentReader` and `paymentPipeline`.

I'll rename it to `awaitingReaderMode` so it matches the mode string and the worker class, and derive it from `effectiveMode` rather than from a second configuration lookup. Both reads see the same value, so behaviour does not change. Having one source makes it plain that the flag describes the mode that was just validated. A null mode still yields false, so the draft path with `FolderWorker` is unchanged.

In the FinkokDemoFull branch, the profile check compares `fullProfile.Endpoint` with a literal stamp URL, and the XSLT manifest hash is a local const with a comment warning that it must stay uppercase because `Convert.ToHexString` returns uppercase and the comparison is case-sensitive. Both values belong to the code that uses them. The endpoint belongs to the Finkok demo client, and the manifest hash belongs to the original-chain code that consumes those XSLT files. I'll compare against `FinkokDemoClient.Endpoint` and `SatOriginalChain.ManifestSha256`. I could keep the literals and add comments pointing at the other files, but that still leaves two copies that can silently diverge. Before switching, I need to confirm that both members exist, are accessible from here, and hold exactly the current values. The endpoint must match character for character. The manifest hash must be uppercase hex, or every valid manifest would be rejected. If the shared constant were ever lowercase, the right fix would be a case-insensitive comparison, not a second literal here.

Both checks keep their exact conditions and messages. "Únicamente Finkok demo habilitado." still fires on a disabled profile, a wrong provider or a wrong endpoint. "Manifiesto XSLT alterado." still fires on a hash mismatch. The manifest is still parsed from the same bytes that were hashed, so nothing is read twice.

The same cleanup applies in neighbouring files. The workers drop fully qualified `ILogger` and `UpdateMaintenance` names where the usings already cover them. `FullSigningRuntime` renames `V` to `Value` and the discard-named `_` CSD to `csd`. `AgentEngine.AtomicWrite` renames `temporal` to `temporary`. `FullPipelineProcessor` renames `optionalStamp` to `processing` and drops the explicit null argument to `paymentReader.Read`. That last one depends on the reader's third parameter being optional with a null default, which I need to check so the call means the same thing.

Tests should pin down four things. AwaitingReader mode registers `AwaitingReaderWorker` and refuses a `once` run with the existing message. A missing mode still falls through to draft with `FolderWorker`. A FinkokDemoFull profile whose endpoint differs from the client's endpoint is rejected. A tampered `manifest.json` fails the hash check, while the shipped one passes.